Several shop and ads behaviours are wrong. When a skin purchase fails for lack of money, the shop still labels the tapped skin as "Selected" even though the old skin stays active. Buying a skin that raises ability starting levels bumps the level, but the ability's stats, such as Health's maximum, keep the old values. Choosing the default skin after another model does not restore the default model. After a restart, timed ads keep firing while the player is taking damage. The fix should make the labels, stats, model and ad timing all match the real game state.

In SkinsShop, the refresh loop sets every item's stateText to "Select" and then sets skinsItems[index] to "Selected", using the index that was requested. If the purchase fails, selectedSkin stays the same but the label moves anyway. The nearby comment already says that what gets saved is the last skin that was selected or bought, so the label should follow selectedSkin and not index. In AbilitiesShop, each ability's level is raised to levelsStart[id], but UpdateLevel has already run by then. Nothing applies the new level, so Health's maxValue stays at its old value until something else triggers an update. I will call UpdateLevel on that ability right after raising its level, and only when the level actually changes.

AdsControl caches playerHealth. After a restart the old player is gone, so lastDamage comes from a dead reference and damage to the new player never resets the 10 s window. I will fetch Health again from Player.Instance whenever the cached reference is null and a player exists. Unity's null check also treats destroyed objects as null, so a stale reference gets replaced too. Update still reads playerHealth.lastDamage when the reference is null and no player exists, for example in the menu. That path probably needs a look.

In the test scene, skin 0 is an empty Customizable, so picking it after the black griffin has nothing to switch back to. I will add a brown griffin prefab for skins 0 and 1, with skin 1 also changing the material to Golden, so "Brown" is a real state the tests can check.

The tests should cover each of these. After a failed Skin2 purchase, "Skin0 Brown Selected" should still show. After buying starting levels through Skin2, Health's maxValue should be 130. Tapping Skin0 after Golden, and after BlackGriffin, should give the Brown material. For ads, after Pause then Restart, I will apply one point of damage every 5 seconds for 32 cycles. The ad count must not go up.